On the invoicing screen, the FACTURAR button and the NIT check with the tax service look at numero_4, but the customer's NIT is typed into numero_1. So the button may stay disabled, or be enabled, based on the wrong box, and the NIT that gets verified is not the one the user entered. Every check should read the NIT the user actually typed.

Right now validaDatos enables button8 only when numero_4 and txtRazonSocial both have text. validaMonto300, once txtTotal reaches the WN_MONTOMAXFAC amount, parses numero_4 as a number and requires it to be non-zero. VerificaNitSin sends numero_4.Text to Principal.FPrincipal.VerificaNitSin and sets _CodigoExcepcion to 1 when the reply is 4. The NIT field on this form is numero_1, though; its TextChanged handler is already hooked up. The cause is probably that this logic came over from another form where numero_4 was the NIT box and the name was never adjusted. The doc comments even say it was copied from CamFacturarExpress.

The smallest correct fix is to point all three places at numero_1. I will also reword the comments to name numero_1 and drop the mention of where the code was copied from. Renaming the controls would be a much bigger change. Edge cases are unchanged: an empty NIT, a non-numeric NIT and a zero NIT all still keep the button disabled at or above the threshold. The rest of validaMonto300, which handles the name, is not affected. A test should type a NIT into numero_1, leave numero_4 empty, and check that button8 becomes enabled. Above the threshold, it should check that "0" or text in numero_1 keeps the button disabled. The shared test helpers are being moved into a common Pantallas class, so the new test can use them.